The GSTR-1A B2CLA and B2CS imports can leave the database half-written. A fresh import first deletes this header's existing rows (except those flagged 'U') and then inserts the new ones. If anything fails partway, the error is logged and the section is added to strError, but the delete and any inserts already done stay in place. The user loses their old data and gets an incomplete set. A failed import of one of these sections should leave its tables exactly as they were before the import started.

Three import routines share the same shape: ImpGSTR1Ab2claold, ImpGSTR1Ab2claWithDP and ImpGSTR1Ab2csold. Each sets up its locals. Unless AppendON is set, each deletes rows from formgstr1b2clainv or formgstr1b2csinv for the current Gstr1Id where ctlUploadFlag is not 'U' or is null, then loops over the incoming DataTable issuing inserts on cnGST. Every statement runs on its own, so the delete is committed before the first insert is attempted. The catch block only logs through Logger.DBError, appends "B2CLA" or "B2CS" to strError and returns false. Nothing undoes work that already went through.

The fix is to make each routine's delete-plus-insert sequence one unit on cnGST. I will declare a MySqlTransaction before the try and begin it on cnGST just before the delete section, after the local setup. I commit right before the successful return true, and roll back in the catch. The rollback sits in its own try/catch so that a failed rollback, for example on a dropped connection, cannot hide the original exception or skip the logging and strError update. A null check covers failures that happen before the transaction starts. Doing this inside each method keeps the change local. The alternative is an outer transaction wrapped around the caller, which would also tie these sections to the fate of others.

Some things still need a look. The commands are built as new MySqlCommand(..., cnGST) and are not given the transaction explicitly. I am relying on them running on the same connection, so the server-side transaction probably covers them. Whether the driver in use accepts that or demands cmd.Transaction must be confirmed. I also need to check for any early return between BeginTransaction and Commit that would leave the transaction open. Finally, cnGST must not already have a transaction open when these methods are called, because a nested BeginTransaction would fail.

A test should force a failure midway through the insert loop, for instance a bad value in a row after the first. It then checks three things: the pre-existing rows for that Gstr1Id are still present, none of the new rows remain, and the method returns false with the section name in strError. Other cases to pin down are a successful import with AppendON false, a successful import with AppendON true, and 'U'-flagged rows staying untouched in both.